Several key names in GameConstants are misspelled or oddly cased: upgradePooriSald, upgradePrathaSald, timerOfBurningbhajiStove and timerOfgolGappyMaking. They are hard to find by search and invite more copies of the typo. Rename them to the correct spelling and casing everywhere they are used. Existing player save data must keep working, so the stored PlayerPrefs key strings must stay the same.

In PooriSaladUpgrade, the upgrade state is read through GameConstants.upgradePooriSald with the suffix "0", "1" or "2". Those values set unlockedNumber, and upgradeClickedItem writes the flag back using the same prefix plus unlockedNumber. The misspelling is only in the C# identifier. The string value, "UNLOCK_POORI_SALAD_", is already correct. That means I rename the fields and leave every string literal alone. Changing the values as well would orphan PlayerPrefs data that players already have, and the upgrades would look locked again. The same reasoning applies to upgradePrathaSald, whose value is "UNLOCK_PRATHA_SALAD_". It also applies to timerOfBurningbhajiStove and timerOfgolGappyMaking, whose values already use the capitalised spelling.

Since these are public static fields, every reference has to move in the same step or the build breaks. That covers this class, PrathaSaladUpgrade, the AdOn4_2 and AdOn2_3 vegetable add-ons, and the timer properties in ItemsEconomy. I'll still grep the project for the old names, including any scene or editor scripts. A useful check is that saved flags written under the old names still unlock the same upgrade tiers after the rename, with the same price effects.